The UI code is out of step with the rest of the project, so it no longer builds and behaves. First, the new-game and unlock menus are registered only in the hub scene, but they belong on the title screen. Second, the language enum has renamed its Portuguese entries, and the tutorial-text size check still uses the old names. Third, callers across the menus and text code now leave out trailing arguments for tutorial text, line drawing and menu opening, and they expect sensible defaults. UISystem needs to line up with all of these so that menus open and tutorial text renders correctly.

Today UISystem builds MenuDictionary with a shared set of menus. It then adds MenuNewGame and MenuUnlock only when Stage.SceneType is SceneType.Hub. The comment there warns that opening a menu type missing from the dictionary throws KeyNotFoundException in OpenMenu. Those two menus are reached from the title screen, so gating them on Hub leaves the title scene without them. I'm switching the check to SceneType.Title and updating the comment to match. The rest of that block, the tutorial-only branch, probably needs a look but keeps its own condition.

In CreateTutorialText, the smaller-font branch checks LanguageType.Polish plus two Portuguese values. The enum now names them BrazilianPortuguese and Portuguese, so I'm using those names. The set of languages that drop to BetweenSmallAndNormal stays the same; only the identifiers change. Other files are also trimming language lists, for example Czech in the message size check and Turkish, Danish and SpanishMexican in the controller config switch. I'm not touching this list beyond the rename.

Several call sites now pass fewer arguments. I'm giving defaults rather than adding overloads. Overloads would double the surface, and the optional parameters already sit at the end of each signature.
- CreateTutorialText gets width 0f, alignment TextAlignmentOptions.Top, hasWindow true, and default vectors for windowOffset and windowSize.
- DrawLineBetween2Points gets horizontalIntersect false.
- OpenMenu gets useOptionCurrentMemory false.

Because of the OpenMenu default, callers that relied on passing true must now say so. MenuControllerConfigBase does this when returning to Controls or Options. Any other caller that wants restored option memory still needs checking. One edge case: a default windowSize of zero with hasWindow true could create a zero-sized window. I'll check whether callers that omit it also supply a size, or whether the window sizes itself.

Tests should cover these cases:
- In the Title scene, OpenMenu(MenuType.NewGame) and OpenMenu(MenuType.Unlock) succeed without KeyNotFoundException.
- In the Hub scene, those menu types are absent.
- With the language set to BrazilianPortuguese or Portuguese, tutorial text uses BetweenSmallAndNormal.
- OpenMenu called with one argument behaves as if useOptionCurrentMemory were false.